Cloud practice-chart sync can report success even when some chart entries failed to upload. If an upload chunk fails but the download refresh afterwards succeeds, the user sees a successful sync. Any upload failure should make the whole sync report as failed, so missing uploads are not hidden.

Today a failed upload chunk sets isSucceed to false and breaks out of the upload loop, but the download still runs through RefreshWelrazoCloudSynchronizedPracticeChartsEntries. When refreshResult is true, isSucceed is set to true unconditionally, which overwrites the earlier upload failure. The comment next to the failed-chunk branch even documents this: a later successful refresh reports success though some entries were never uploaded. The download should still run after a failed upload, so the fix belongs in how the two outcomes combine, not in skipping the refresh.

The smallest change is to require both: the branch that sets isSucceed to true only takes effect when refreshResult is true and isSucceed is still true. A failed upload then stays failed whatever the refresh returns. What happens when refreshResult is false is outside the lines I am changing, so that path still needs a look to confirm it marks the sync as failed. I also update the comment so it describes the new behavior. A test should make one chunk fail, let the refresh succeed, and check that the sync reports failure. It should also check that a run where every upload and the refresh succeed still reports success.